The UI test suite cannot yet cover the picture break or the eye exercise window. A test that opens a picture break shows no picture, because PictureF looks for its built-in pictures beside the running exe, and under the test runner that exe is the test host. Exercise state is static and leaks from one test into the next. Some EyesF windows are never closed between tests, and errors raised through the reflection helper lose their stack traces. I want a reliable harness so that picture and exercise tests run clean and in isolation, and so that their failures point to the real cause.

The shared test helper creates a fake HOME when it starts up. Reset closes balloon windows, then goes through Application.OpenForms and closes and disposes each form, setting Close_Form on any EyesF. After that it clears the settings and the static flags on EyesF and SettingsF. Start creates an EyesF and shows it. The reflection invoke helper catches TargetInvocationException and rethrows e.InnerException. There are three problems with this. First, PictureF reads its built-in pictures from a Pictures folder next to Application.StartupPath, which is the test host's folder and not our build output. Second, Mono can drop a window from Application.OpenForms when it recreates the window's handle, so an EyesF from an earlier test can survive Reset. Third, ExerciseF keeps its progress in static fields.

To fix the pictures, the one-time setup should create a Pictures folder under Application.StartupPath and copy into it every file from the Pictures folder under AppDomain.CurrentDomain.BaseDirectory. It should overwrite existing files, so that repeated runs don't fail. I prefer this to pointing PictureF at another path, because the product code stays as it is. For the lost windows I'll keep a static list of every EyesF that Start creates. Reset then closes the union of OpenForms and that list, with Distinct so that no form is handled twice, and clears the list afterwards. Tracking only the windows the helper itself creates is enough, because tests reach EyesF through Start.

Reset also has to put ExerciseF's statics back to their starting values. These are _exercise_Data_Index, _round_angle, _eyeTmr and _oneExerciseTmr, which go to 0, and _running_exercise, which goes to false. I'll use the existing Set helper for this. The field names have to match exactly. If one is wrong, I expect Set to fail loudly rather than skip it silently, but I should check that. In the invoke helper, I'll rethrow the inner exception through ExceptionDispatchInfo.Capture(...).Throw() so that it keeps its original stack trace. The compiler can't tell that this call never returns, so a bare throw has to follow it.

The new tests should show the following. A picture break shows smile_face_EN.png centred and full screen, and its countdown and progress bar follow the ticks. A single chosen picture is shown zoomed. A folder scan skips files that aren't pictures, and a folder without pictures reports its error and falls back to the built-in picture. The exercise runs through its moves, both roundings and the rest, and pause, stop and speed behave as expected. The colour scheme test should also recolour an open picture window. Each test must pass on its own as well as after the others.